Staff have no way to print the trips that were cancelled with the transport company for a given day. The date reports cover sign lists and food lists but not cancellations. They need a dated "Trip cancellation" report showing each cancelled trip's client, confirmation number, leg and cancel reason.

The report registry groups entries by category. In the date group, `R` registers reports that take filters such as Date and Doctor. `D` registers reports that get the filter and a connection through a lambda, as "Sign list" and "Food list" do with `Day(f)`. Cancelled trips live in the transport_letters table, and nothing in this registry loads them per date. I'm adding a `Common.Letter` object over that table with a `LoadForDate(date, conn)` query ordered by id. The new `TripCancellationReport` takes the day first and then that list, unlike `SignList1`, which takes the visits, the infos and then the day. I'm also exposing `TransportationMemberId` on Client, which the report probably prints.

Registering with `D` and `F.Date` keeps the pattern the neighbouring entries use. The loader is parameterised by the date's `.Date` part, so time components don't drop rows. A day with no cancellations should give an empty report, not an error. A letter whose reason id has no match shows an empty reason string.

A test should pin that only the chosen date's letters appear, in id order.